A fleet assignment moves through several steps (created, forwarded, approved, authorised, rejected, cancelled, edited, goods returned, closed), but today those steps leave no entry in the assignment's audit trail. There is no way to see afterwards who did what, or in what order. Each step should be recorded against the assignment, in order, under the user who took it. Creating an assignment should also be limited to users who hold a fleet right, so a user without one cannot raise it.

Right now the step methods on the fleet assignment (approve, forward, reject, cancel, edit, and the goods-return path that may close it) save their approval or rejection rows and call Update() inside a transaction. None of them writes to the assignment's audit trail, so a loaded assignment has nothing to show for its history. The tests build everyone with a plain NewUser, which works only because nothing checks fleet rights. Once creation is limited to users with a fleet right, probably in the save path that also needs to record "Created", those tests would fail.

I'll add one private Record helper that saves a FleetAssignmentAuditTrail for the current user with a comment. I'll chain it into the same condition as Update(), so a failed record rolls back the transaction along with the step and the trail never disagrees with the status. Recording in the UI or service layer would miss direct business-layer calls.

The event has to match the actual outcome. A forward with no first step goes straight to authorised, so it records FleetAssignmentAuthorised rather than Forwarded. An approval with no next step is likewise FleetAssignmentAuthorised rather than Approved. A return records Closed when IsClosed is true and GoodsReturned otherwise.

The test helpers need users that hold rights. I'll add a Grant helper that saves a UserPermission while acting as Admin and then restores the previous current user. Two helpers build on it: NewFleetRequester, with Add on FleetAssignmentInstance for Own, and NewFleetManager, with Edit on FM for All. Both this suite and the assignment search test switch to them.

The lifecycle test should pin down the exact ordered sequence of events and user ids. That is Created, Forwarded and Closed by the requester, Approved by the first manager, and FleetAssignmentAuthorised by the second. The decision test should show that a clerk with no fleet right gets a failed save with exactly "FleetAssignment_EditError_Message".